Two problems in the component base class. First, an override of the client-change hook runs too early. When the browser reports changed properties, the hook fires before the component's own properties have been updated and before their two-way "changed" callbacks run. Overrides therefore see stale values and cannot react to the new state. The hook should run only after the component fully reflects the client's values.

Second, the serialized options object sent to the script is built only inside initialization. Other code in the library needs that same serialized model, and it should be available without repeating the build logic.

Today `InitializeScript` builds the options inline and sends them in the same step. It serializes the component into a `JObject`, copies in the lower-case `directParameters` entries at their paths, and adds `htmlAttributes`. It then gathers the event names, sets up `dotNetObjectRef` and `JsAdaptor`, and calls `ejsInterop.initialize`. Nothing else can get that options string without copying the JObject work. I'll move the serialization into its own internal method that returns the string, and have `InitializeScript` call it and pass the result on. Event collection, adaptor creation, the interop call, clearing `bindableProperties` and setting `IsRendered` stay where they are.

The new method takes an optional `isInitial` flag. For now nothing inside it reads the flag, so initialization and any later caller get identical output. Its purpose beyond that is unclear to me, and I won't give it behaviour here. I'm keeping the method internal rather than protected because the need is inside the library, not in user subclasses. That also keeps it off the public API.

In the client-change handler, `OnClientChanged(properties)` is awaited right after `_clientChanges` is filled. Only after that does the reflection loop write each changed value into its public property and call the matching `EventCallback` through `InvokeAsync`. That order is the cause of the stale reads. I'll move the await to after the loop and before `StateHasChanged()`. Overrides will then see assigned properties, and any parent bindings will already have been notified. I'm not adding a second hook before the loop, because nothing seems to need the pre-assignment state.

`IsClientChanges` is still true while the hook runs, since it is reset only after `StateHasChanged`. That matches what the hook saw before the move, so setter logic that checks the flag behaves as it did. If an override throws, the properties are now already updated and the callbacks already fired. Before, they were skipped. That seems acceptable, but it is worth knowing. Subclasses that override `OnClientChanged` may have relied on the old order and probably need a look. Tests should pin two things. An override of `OnClientChanged` must read the client's new values from the component's properties, after the bound "changed" callbacks have run. And the options string passed to `ejsInterop.initialize` must match the old serialization, including nested child paths and `htmlAttributes`.